The horizon cut code no longer builds against the current fenreNo and geometry libraries. The icon enum members have been renamed to German names, and the point-cut call now returns the height as an output parameter. Bring the call sites up to date so the module compiles again, with no change in behaviour.

This file has two call sites that go against old API shapes. The union check warns with fenreNo.IconTypes.Warning when fewer than two horizons are selected. The strip-vertex placement passes height by ref to CutAtPointTool.PerformCutAtPoint. Related files are moving to the same conventions. IconTypes.Warning becomes Warnung, Info becomes Information, and error becomes Error. GetClosestVertex and GetClosestSegment switch their result arguments from ref to out. So PerformCutAtPoint has probably changed its signature the same way, and the enum member has probably been renamed.

The fix is to swap the enum name and the argument modifier and nothing else. I leave the message text and control flow as they are. Because height is now out, the callee must always assign it. The code reads height only inside the success branch, so vertices outside the main surface still get no height and no edges. Also worth checking is whether height still needs its earlier initialization. A test should confirm that placed strip vertices keep their computed Z and that the two-horizon warning still appears.